The example UI setup has two problems with the news and social screens. When the map opens the news screen, the news screen has not been loaded beforehand, so it has to be loaded at start the same way the town is, and as an entry that already exists rather than one set up a second time. The social rows (friend, recommended, mailbox message) and the news card also need to behave like the other shown and hidden UI: they need their placeholders and a working show/hide animator, and they must stay out of the scenes.

The news scene is currently set up with `UiScene("NewsRadioStation", typeof(NewsSummaryUI), UILoadingState.StartLoading)`, and `After("NewsRadioStation", ...)` then fills in its card mapping. MapUI opens this screen without loading it first. What the setup really needs is for the existing "NewsRadioStation" entry in `UiScenes` to be marked `UILoadingState.StartLoading`. If the scene is probably already registered with its script elsewhere, calling `UiScene` again either creates it twice or redoes work I don't want. So I'll add a small step that looks up `UiScenes[name]`, sets its `State`, and returns true, so it still fits the `&&` chain. Before relying on that, I need to confirm that `UiScenes` really has an entry for "NewsRadioStation" at that point in the chain. Otherwise the indexer throws.

The second issue is the prefabs. `SocialAssets` and `NewsScene` build the friend row, recommended row, mailbox message and news card through the general `Prefab` helper. These are objects that the social and news screens instantiate and then show or hide. They need to be standalone assets with a `RectTransform`, an animator driven by `Host.VisibilityController()`, and their script's serialized fields filled with placeholders. I'll still check exactly what `Prefab` provides today. I'm probably better off adding a dedicated helper than changing `Prefab`, because other callers of `Prefab` would then pick up an animator they don't need.

The new helper will create the object via `EngineHost.CreateAsset(name)` so it stays out of the scenes. It will then add the `RectTransform` and apply `Host.Animated` with the visibility controller. Last, it will add the script and pass it to `Placeholders`. The script must be added before `Placeholders` runs, because `Placeholders` needs the component instance. That cast to `MonoBehaviour` is fine for all four script types.

`Nested` is then applied on top of the message prefab, so it has to work with whatever this helper returns. The news card additionally gets its `LayoutElement` width of 512 afterwards, and that stays unchanged. I need `using System;` for `Type`. I should watch for an ambiguity between `System.Object` and the `Object` used in the dictionary. The dictionary's `Object` is presumably Unity's, so it may need qualifying if the compiler complains.

A test should check a few things. Opening the news screen from the map should find it already loaded. Each of the four social and news prefabs should be an asset, not a scene object. Each should carry its script with placeholders filled in and an animator, so that showing and hiding it runs the transition instead of failing.